Typed callers of the data handler can insert, update and delete an entity through the generic overloads, but they cannot insert a row and get its new id back without casting to BaseEntity first. Code that needs the generated key, probably including new leave-period rows, should get it as easily as a plain insert.

The handler has convenience overloads Insert<T>, Update<T> and Delete<T>, constrained to BaseEntity. Each takes the strongly typed entity, casts it to BaseEntity and forwards to the base-entity overload with the same transaction and audit flags. The insert-and-return-id path has no such typed wrapper, so callers must cast themselves or pick a different method. I'll add the matching InsertReturnId<T> in the same one-line style and forward to the existing InsertReturnId<T> that takes a BaseEntity.

The cast matters. Without it, overload resolution would bind to the generic method itself and recurse forever. The existing three wrappers already avoid this the same way, so I'm copying their form rather than inventing a new one. The trans and audit defaults should match the others. Probably the new LeaveSetEntity (LEAVESET, key PERIOD) is the first user, so its call sites still need a look. A test should insert a typed entity through the new overload and check that it reaches the base-entity path and returns the id, with trans and audit passed through unchanged.